The template-binding class that resolves `<%# ... %>` expressions is hard to read and search. All five of its private regex match evaluators are spelled "Evaulator", so searching for "Evaluator" misses them. The method-call evaluator keeps the method name in a variable called `indexerName` and loops over candidate methods with a variable named `m2`, which makes it look like indexer code. I want these names spelled correctly and describing what they hold, with no change to binding behaviour, results or error messages, so the code is easier to maintain. The same kind of naming cleanup is under way in neighbouring code.

This class turns template text into values through five private methods. Each is handed to a `MatchEvaluator` inside a `Regex.Replace` call. Two of them work at the template level and handle `<%#Container.DataItem[...]...%>` and plain `<%#...%>`. The other three resolve a path inside `GetValue`: a leading method call, a leading `[args]` indexer, and a leading property segment. All five names contain "Evaulator". The code works, but the misspelling means anyone searching for "Evaluator", or reading the delegate construction, stumbles over it.

The method evaluator has a second naming problem. It reads `m.Groups[1].Value`, which is the method name captured by the call pattern, into a local named `indexerName`. That name was probably carried over from the indexer evaluator, where `indexerName` really is the constant "Item". Because the parameter is already `m`, the loop over `dataType.GetMethods()` uses `m2`. As a result, the comparison `m2.Name == indexerName` reads as if it were checking indexers, and `foundMethod = m2` says nothing. I will rename these to `methodName` and `method`. That does not clash with the `Match m` parameter, and the body then says what it does. Before renaming I need to confirm there is no other local or loop variable called `method` in that function.

I am fixing only the spelling and the local names. I am leaving the rest alone, even though the code invites more. The indexer and method evaluators repeat the same argument-parsing and parameter-matching logic, and pulling that into a shared helper is tempting. It would change control flow and error paths, though, and the goal here is a change that cannot alter behaviour. The same goes for the documented quirks: empty parentheses still give one empty argument, and text inside the tags is still used untrimmed. Those are behavioural questions for separate work, not part of a rename.

The methods are private and are referenced only as method groups inside this class, so the compiler will catch any reference I miss. The one risk the compiler cannot catch is lookup by string, for example reflection searching for a member named "...Evaulator". I doubt anything does that for private evaluators, but I still need to search the whole project for the old spelling before treating it as gone. The error strings stay exactly as they are. Text such as "[BindDataString:Multiple matches for method[" is returned to callers and may be matched on, so none of the returned messages change.

The same style of cleanup is going into the web handler. There, `suceeded` becomes `succeeded`, `tempType` becomes `extension` or `embeddedType`, and `memInfo` becomes `method`. That code lives in another class and shares only local names such as `method` with this one, so the two changes do not depend on each other beyond being consistent.

Since the behaviour should be identical, any tests should pin down current outputs rather than new ones, and they should pass before and after the rename. That means a template with a plain property binding, a `Container.DataItem["key"]` indexer binding, and a path that starts with a method call taking one argument. Then the failure paths: an unknown property, and an ambiguous method overload that produces the "Multiple matches for method" message with its parameter list. A `HashtableString` key lookup is also worth covering, because the property evaluator treats it differently. If those outputs match exactly, the rename is safe.